The storage engine only behaves correctly on Windows. Everywhere it builds a file path it joins directory and file name with a hard-coded backslash. On Linux or macOS this produces single files whose names contain backslashes instead of files inside folders, and restoring a backup fails outright. A freshly started database can also hit a missing transaction-log folder. A process that has started the engine may not exit cleanly. Separately, a backup can leave out recent changes that are still only in the update logs. I want the engine to work on any OS, including a test run in a temp folder.

Right now every path in this storage class is built with string.Format and a literal "\\". That covers the error dump of failed write items under LogDiretcory, info.log and exceptions.log, the recovery file names under RecoveryDirectory, the backup archive "<backupDirectory>\<name>.lbbak" and the "restore_<DbTime>.lbbak" safety archive. The same pattern appears in the recovery directory setup, the transaction-log backup names, GetFullFileName, the FileNo-based full file name and the collection data directory. On Windows these are real paths. Elsewhere a backslash is an ordinary file-name character, so "logs\info.log" becomes one file in the working directory, and nothing lands where the rest of the engine looks for it.

Restore is worse. It takes the target folder of each archived entry with fileName.Substring(0, fileName.LastIndexOf("\\")). With forward-slash paths LastIndexOf returns -1, and Substring(0, -1) throws. I replace every join with Path.Combine and the folder extraction with Path.GetDirectoryName, so the platform separator is used throughout. I keep string.Format only for the leaf names such as "{0}.error" or "restore_{0}.lbbak", so the naming schemes stay as they are, DbTime-based backup names included. I use Path.Combine rather than swapping in Path.DirectorySeparatorChar inside the format strings. It also copes with a configured directory that already ends in a separator. One caveat: Path.Combine drops earlier parts if a later argument is rooted, so a rooted subDirectory or backupFileName would redirect output. GetDirectoryName can also return null or empty for odd entries, and the following StartsWith checks would then fail. Archives written on Windows probably still hold backslash entries that will not split on Linux, and that needs a look.

The persist and log threads are created as foreground threads, so they can keep a process alive after the host is done with it. A test host running a Db per test would likely hang. I mark both as IsBackground. The cost is that the runtime no longer waits for them at exit. So Stop, and whatever flushes pending writes, still needs a look to confirm it drains the queues before returning, or data could be lost on shutdown.

Backup compresses the data directory as it stands, but changes that are only in the update logs are not yet in the data files. I call writeToFile() before lastWrittenDBtime is read. That way the archive holds those changes, and the default name reflects the data actually on disk.

Other places need the same treatment. The recovery directory and the transaction-log backup names get Path.Combine, and the format slots shift because the directory is no longer a slot. The data directory on the collection config changes too. Before listing transaction logs, the locking code has to create TransactionLogDiretcory, since on a fresh start it may not exist and listing it would probably throw.

Tests should start a Db in a per-test temp folder with the working directory pointed there, and stop and delete it afterwards. They should insert records and check that the logs, data and recovery files sit inside real subfolders and that no file names contain backslashes. They should also run a backup followed by a restore and check that the restored data includes changes made just before the backup. Finally, each test should dispose without hanging.